Opening an MDI child window with another MDI child as its owner does not work: the window looks for its MDI client only on a shell owner, so it is not placed in the shell's client. Such a child should land in its owner's shell, like any other child.

Right now the cMDIChild constructor takes this.oParent, which is set by the base constructor from args, and casts it to cMDIShell. If the owner is another cMDIChild, the cast yields null and hClient becomes null. The window is then created with WS_EX_MDICHILD but has no MDI client to live in. Callers that open a child from inside another child, which is a natural pattern, hit this.

The simplest fix is to redirect early. When oParent is a cMDIChild, I replace it with that child's own oParent before the shell lookup. The rest of the constructor then works unchanged, and later code that reads oParent sees the shell. I go up only one level, because a cMDIChild's parent is itself already redirected to the shell when it is built. The alternative is to walk up in the lookup alone and leave oParent pointing at the child. I reject that because ownership would stay inconsistent with the real MDI parent. A test should open a child from a child and check it becomes the active child of the same shell's client.